Clicking the second ribbon button in the Navisworks plugin freezes the host UI while the sync options window is being prepared, and it can hang outright. The button should open the sync options view without blocking Navisworks, so the application stays responsive.

Right now the "ID_Button_2" case runs ShowSyncOptionsViewAsync on the thread pool through Task.Run and then calls Wait on the result. That holds the host's UI thread until the async method finishes. But that method marshals the window creation back through the dispatcher, which needs that same UI thread. At best the UI freezes for the whole operation. If the dispatcher call is synchronous, it probably deadlocks, because the UI thread is stuck waiting for work that can only run on it.

The smallest fix is to stop waiting. Task.Run can return straight away, and the dispatcher then runs the window creation once the command handler exits. I'm not making the whole handler async, because it sits inside a switch over button IDs that looks synchronous. The cost is that exceptions from ShowSyncOptionsViewAsync no longer reach the surrounding code, so I still need to check whether that method handles its own errors. A test should click the button and confirm that the handler returns and the window appears without a hang.